The doc comments on the column-set classes point readers to the migration partial files that define their builders, but they name those files by number, such as Initial.3.cs or Initial.5.cs. The partial files now carry descriptive names. As a result every such reference leads nowhere, and a maintainer tracing a record type back to the migration method that builds its columns has to search for it by hand. The summaries should name the current partial file for each builder or key method, so the cross-references resolve again. This applies to every affected namespace.

Each column-set class here, AssetLedgerEntry, CategoryRecord, LookupPair, Product, RoomRecord and UserActivityRecord, has a summary naming two things: the Initial method that builds its columns or sets its key, and the partial file that holds that method, written as Initial.N.cs. The method names are still accurate. The file names are out of date, because the Initial partials are now named after their contents. AssetLedgerEntry and RoomRecord, for example, both come from Initial.AssetLedgerAndRoomColumns.cs.

The problem is limited to the comments. Nothing in code depends on these file names, so the compiler raises no error and the stale text has stayed in place. The fix is to change the file name in each summary and leave the method name and the rest of the sentence alone. I could drop the file reference and keep only the method name, since an IDE can jump to the method. But the header comment explains that these builders sit in migrations outside the chain EF runs. A reader may well be browsing them as plain text, and there the file name is the useful pointer.

The mapping has to be exact, because several classes share one partial file. BuildFirstTableColumns and BuildSecondTableColumns map to AssetLedgerAndRoomColumns. BuildTableColumns and BuildOtherTableColumns map to CategoryAndUserActivityColumns. BuildLookupColumns and AddPrimaryKeyOnId map to ProductKeyAndLookupColumns. Before writing each new name I want to confirm that the method really lives in that file, because the old numbering gives no hint.

The same stale numbering appears in sibling files in other namespaces. In Projections, EmployeeRecord and KeyedEntry point to Initial.4.cs, which becomes AssistantRunAndEmployeeColumns. In App.Records the affected references are:
- Initial.7.cs, Initial.8.cs and Initial.9.cs, which become AddressKeyAndDeviceContractColumns, StockMovementColumns and InstallmentColumns.
- ServiceContracts.2.cs, which becomes ContractKeyAndTimeEntryColumns.
- GoldLedger.2.cs, which becomes EntityTables.
- HandoverJobs.4.cs, which becomes JobKeyAndTables.

These should all change together, so the codebase is left with no numbered references. After the edit I should search the whole repository for any remaining "Initial." followed by a digit and ".cs", and for the other prefixes, in case another comment still uses the old form.

Runtime behaviour is unaffected, so no unit test applies. The most useful check is a grep that confirms every file name cited in these summaries exists in the project. That search could be scripted if the renaming happens again.